The tombstone test that checks a grave opens to anyone thirty minutes after its owner died is not reliable now that times are read from the world's clock. In a young test world, "31 minutes before now" can be invalid or not old enough. The test should always set up a death that is clearly more than thirty minutes in the past.

Right now the test builds the old grave's s_timeOfDeath as ZNet.instance.GetTime().AddMinutes(-31). That works only if the world has already run at least 31 minutes. The related tests now set drop, plant and pick times from the world's net time rather than DateTime.UtcNow, so I can't count on the test world being old. If its clock is under 31 minutes, subtracting could go below DateTime's minimum and throw, or give a time that doesn't sit 31 minutes back as intended.

Other tests fix this by calling SetNetTime to move the clock forward. Here I would rather not touch the clock. The same test also creates and checks other graves, and I'd have to confirm that an advanced clock doesn't change whether they read as locked. Setting the death time to 1 tick, the start of the clock, is simpler. It is one tick after the earliest time there is, so it is more than thirty minutes back whatever the world's age. The test should still assert that Opens(old) is true and that "Locked" is missing from the hover text.